When a stored sync setting cannot be fully read, the Setter still comes back with defaults or half-read values and gives no sign of trouble. Saving that object then overwrites the stored row, so a good password or other settings can be lost silently. SaveSetting and Remove also report success even when the database write fails. A missing config file also aborts loading. Settings that did not load should never be saved over what is stored, and callers should get false when a save or delete actually fails.

The Setter constructor calls DBFile.InitializeDBFile and LoadSettingFromPlog inside a try whose catch swallows every exception. Inside the loading code, config is only assigned when SystemProperties.IsConfigFileExisting() is true, but the next statement reads config.IsErrorOccurs unconditionally. Without a config file that throws a NullReferenceException, the catch hides it, and the object is left with whatever fields were filled in before the throw. Other failures while reading the row end the same way. SaveSetting starts with result = true, writes the object's current fields to the row keyed by companypath, and swallows any exception. So a half-loaded Setter can overwrite a good stored row and still report true. Remove has the same empty catch.

First I'll fix the null check, so a missing config file just keeps the config defaults and still runs the later steps. Then I'll add a private loaded field, set only after LoadSettingFromPlog returns normally. SaveSetting uses it twice: result starts as loaded, and the insert or update only runs when loaded is true and companypath is not empty. The catch in SaveSetting and in Remove sets result to false. I considered letting the constructor rethrow, but callers probably depend on it never throwing, so I'd have to check every construction site. I also considered re-reading the row inside SaveSetting, but that duplicates the loading logic. A flag keeps the constructor's contract and moves the guard to the one place that writes.

Edge cases: an empty companypath with a successful load still returns true and writes nothing, as before. Remove still returns true when no row existed, and only an exception makes it false. The doc comments on the constructor, SaveSetting and Remove currently say "always returns true" and "no indication of an error", so they need rewording. Callers that ignore the return values are worth a look to see whether any should now act on false.

The test should insert a row directly that does not load cleanly, with the password 'kept'. Calling SaveSetting on a Setter built for that row must return false, and the row must still hold 'kept' afterwards. Then, with another connection holding an exclusive lock, SaveSetting on a properly loaded Setter must return false instead of claiming success.